The "Ofertas especiais" catalogue, which is the first screen of a purchase order, shows products in whatever order the database returns them. Today that happens to be Banana, Feijão, Queijo, Sabão. Nothing sets this order, so it is not a deliberate presentation, and it can change whenever the data changes. The offers should be grouped by price rule, and within each group the highest promotion price should come first. The list then reads consistently on every phone and run. Tests that tap tiles by position must agree with that stable order.

The method that loads mercadorias branches on the requested ordenacao. In the ofertas branch it selects tblMercadorias.* joined on the left to tblCarrinhoCompras, for the cart quantity, and to tblFavoritos, for cd_favorito. It has no ORDER BY at all. The catalogue therefore comes out in whatever order the engine chooses, which in practice is roughly insertion order. The current tests pin that accidental sequence: Banana Prata, then Feijão Carioca, then Queijo Mussarela, then Sabão em Pó.

The cause is only that missing clause. I want offers grouped by tblMercadorias.cd_regraPrecos and then sorted by precoPromocao in descending order, so that within a price rule the most valuable promotion leads. With the current data that gives Queijo at 44,90, then Sabão at 9,90, then Feijão at 7,49, then Banana at 5,99.

I could sort the list in C# after the Query call. That would split the ordering logic away from the SQL, while the sibling branches each build their own query, and the database can order the joined rows directly. The simplest consistent choice is to append "order by tblMercadorias.cd_regraPrecos, precoPromocao DESC" to the existing ofertas query and leave the other branches alone.

There are some edge cases. Ties such as two items both at 7,49 under the same rule still fall back to engine order, so I should not let tests depend on a tie. A NULL precoPromocao probably sorts after priced rows under DESC, but that needs a look against the real data. The favourites join can return one row per favourite record, which is why one test expects two Feijão tiles. Those duplicate rows share the same sort keys, so they stay adjacent. The sort does not change the fact that duplicates appear.

Tiles are addressed by position, so every test that taps imgFavorito or stckAddItem by index has to follow Feijão as it moves from the second slot to the third. That covers the catalogue test, the test where a favourite persists across customers, and the cart-reminder test in the other test file, which adds Feijão via stckAddItem. In the Fidelidade step, the second favourite tapped moves from #4 to #3. The Favoritos screen now lists Sabão before Feijão, and the Arroz list under Seções now shows Tio João 5kg at 21,90 ahead of Integral at 7,49. That listing probably goes through the same ordering path or an equivalent one, and I should confirm which query serves it instead of assuming. The cart assertions, such as "Carrinho - R$ 7,49" and the single merged cart row, should still hold once the indices point at Feijão again.

The tests should pin the full catalogue sequence, so that the ordering rule is checked rather than just the presence of items. They should also pin the descending-price order in the Arroz subgroup and the Favoritos list. The cross-customer test should keep asserting exactly two Feijão tiles and one merged cart row at 7,49, so that the new ordering does not hide the duplicate-favourite behaviour.